Several local variables in this map control class have names that say nothing about their purpose: aGMapTypeIndefinite, num2, mrepaintCarRectangle, flag1, flag2 and flag3. They make the vector-map helpers, the layer check, the refresh-timer handling and especially the paint path hard to follow. The cache-reuse decision in PaintMap can only be understood by tracing which flag means what. Please give these locals descriptive names that match what they hold, with no change in behaviour, so the code can be reviewed and maintained with confidence.

This is a pure rename of locals inside one class, so the main thing I have to protect is behaviour. Every name I touch is a method-local variable. None is a field, parameter or public member, so no other file can reference them and nothing outside the method bodies needs to change.

The four vector-map wrappers, RunMapMatching, ReportStreetsOnTrack, GetVectorMapStreets and GetRoutingPoints, each copy e.objectMap into a local called aGMapTypeIndefinite and pass it to VectorMapControl when e.agMapType is VectorMap. The name suggests a map type, but the value is the map object itself. Naming it objectMap, after the field it comes from, removes that confusion. I keep the separate local rather than inlining e.objectMap, because that keeps the rename trivially reviewable and leaves each call's argument list the same.

In ContainsSegment, num2 is the index of the given layer in mapLayers. After it the loop walks the later layers looking for one that IsActive. layerIndex says what it is. The existing comment about the pre-increment skipping the layer itself still holds, and the -1 check and the loop bounds against mapLayers.Length stay as they are. In ProcessRefreshTimer the local mrepaintCarRectangle simply holds Context.HasSelection, so hasSelection is the honest name. The comment about selection being consumed once stays accurate.

PaintMap is where this matters most. flag1 starts true and becomes false when ViewWidth or ViewHeight is smaller than the current Width or Height, meaning the control grew. So it means "the view did not grow", and I name it viewNotGrown. I considered a positive name like viewGrew, but that would force me to invert the assignments and the condition, and that is exactly the kind of edit that introduces bugs in a rename. flag3 is the result of MapViewport.IsViewUnchanged(), so it becomes viewUnchanged. flag2 starts false and is set true only when viewUnchanged, isEnabled and viewNotGrown all hold. It then guards both the fast DrawImage path and the decision whether to RequestCancel on a running mapDrawer, so canReuseCache fits. I must also keep the argument order of StartMapRender exactly as it is, with canReuseCache first and viewUnchanged second. I should check that StartMapRender's parameters really mean those things, so the new names do not mislead.

Edge cases are limited to name collisions. I need to confirm that objectMap, layerIndex, hasSelection and the three PaintMap names do not shadow a field or another local in the same scopes. A field called objectMap would still compile, but it would be confusing. In PaintMap, viewNotGrown is assigned only inside the HasPendingChanges branch, and the other two only in the nested block. The definite-assignment rules behave the same under the new names because the control flow is unchanged.

Since behaviour must not move, existing tests around painting and routing should pass untouched. If I add anything, it would pin down the cache decision in PaintMap. With a cached image, an unchanged view, reuse enabled and no growth, only the invalidated rectangle is copied and no render starts. Growing the control, disabling reuse or changing the view should force a render or cancel the running one. A small check that ContainsSegment ignores the layer itself and returns false for an unknown layer would also guard the renamed loop.